In the SoundCloud track picker, tapping preview on one row and then quickly tapping another row (or the same one again) while the first stream is still loading leaves the earlier load running. It can then start playing audio the user has already moved away from, and if a stream fails to load the wait never ends. Tapping should abandon any pending preview load, and a failed load should stop waiting.

Right now `preview` calls `musicPlayer.Stop()`, swaps the play/pause sprites and launches `previewCoroutine` with a bare `StartCoroutine`, throwing away the handle. That coroutine calls `SoundCloudCommunication.streamInAudioSource` and then spins each frame until `musicPlayer.clip.loadState` is Loading or Loaded before it calls Play. Because nothing keeps the handle, a second tap cannot stop the first coroutine. Stopping the player does not help, since the old coroutine can still call Play later, possibly after the user has paused. Also, a clip whose state becomes Failed satisfies neither exit condition, so the loop spins forever.

I'll store the Coroutine in a `previewLoading` field and call `StopCoroutine` on it at the top of `preview`, next to `musicPlayer.Stop()`. That covers both branches, switching rows and tapping the playing row to stop it. A simple "cancelled" flag checked inside the loop would also work, but keeping the handle is more direct. I'll add Failed to the loop's exit conditions. What happens after the loop on failure probably needs a look, since Play on a failed clip does nothing useful. A stale handle to a finished coroutine should be harmless to stop, though that's worth confirming. Tests should pin down two things: a fast second tap means only the newest track plays, or nothing plays for a tap on the same row. A failed load should end the coroutine.